The DataSourceTypes enum is used under several names for the same source kinds. Code compares against AnalysisServices, OLAP, CubeOLAP, Tabular and Sql. That makes chart behaviour by source hard to trust and easy to get wrong. Each check should use one consistent name for cube sources and one for table-query sources, with behaviour unchanged.

In the chart context menu, CategoryGapAfter is shown only when smcView.Chart.DataSourceType equals DataSourceTypes.AnalysisServices. Elsewhere the same idea is spelled OLAP or CubeOLAP. The table-based kind is sometimes Tabular, for example in the cache check, and sometimes Sql, in SetupNewSqlChart. With several names for one meaning, a chart can quietly miss a branch when the enum is set under one name and compared under another. I am settling on Cube for every multidimensional check and TableQuery for the query-backed one. TableQuery matches the ITableQuery that SetupNewSqlChart already takes. I want renamed members, not aliases that keep the old names alive, so that any missed spot fails to compile.

In this file the only edit is the CategoryGapAfter visibility check, which changes to Cube. The neighbouring FormatPointMenuItem and WaterfallMenuItem logic stays as it is. The enum itself also has to be updated. Saved chart and slicer definitions probably store this value, so I still need to check how they are serialized. If they store it by name, old files need a mapping. A test should load a cube chart and a table-query chart and confirm that CategoryGapAfter shows only for the cube chart, and that caching still applies only to the table-query chart.